The tournament schedule item still compares match result and reward-receive states against the "None" members of eMatchResultType and eRewardMatchReceiveType. Other schedule screens now use the "Invalid" members for the no-result and no-reward state. This item should do the same, so unplayed, unrewarded matches are classified consistently and the replay button keeps showing as Unfinished.

In ScheduleItem, the replay button type comes from the schedule's m_eMatchResultType and m_ScheduleInfo.m_eRewardMatchReceiveType. A match with no result gets ReplayButtonType.Unfinished, first in the else-if chain and again inside the no-reward branch. Those checks use eMatchResult_None and eRewardMatchReceive_None. The related schedule lists and list items now test the "Invalid" members for the "nothing yet" state. Because of that, this file is probably out of step with the enum definitions, or it will misclassify matches.

I'll switch the three comparisons to eMatchResult_Invalid and eRewardMatchReceive_Invalid and keep the branch structure as it is, with no other logic change. Whether None and Invalid share an underlying value still needs a look. If they differ, stored data decides which items become Unfinished. A test should check that a schedule with an Invalid result and Invalid reward type produces Unfinished, and that a finished result still yields the other button types.